The RFID data panel no longer builds. Several shared enumerations have had their member names respelled, and this panel still uses the old all-capitals spellings. The affected values are the paste and variable data types and the hex validation type. The panel needs to compile against the current enum names and behave exactly as it does today. That behaviour covers which HF and UHF paste and variable sections are shown, when a variable number is reset to zero, when the design is marked as edited, and how hex input for paste data, prefix, suffix, EPC and USER is validated.

This panel branches on `EnumDataType` in several places. When the "DataType" property changes to paste, it sets the `VariableNumber` to 0. The HF and UHF visibility switches use it to decide whether `grdPaste`/`grdVariable` and `grdPasteUHF`/`grdVariableUHF` are visible or collapsed. The UHF settings handler clears the EPC and USER variable numbers when the UHF type is paste. The data-type selection handlers skip `Manager.Input.DesignChanged` when the dropdown's `SelectedValue` equals the variable type. All of these use `EnumDataType.PASTE` and `EnumDataType.VARIABLE`. The hex branches that call `LibUI.ValidateString` pass `EnumValidateType.HEX`: paste data, variable prefix, variable suffix, EPC paste and USER paste.

The enum definitions now use `Paste`, `Variable` and `Hex`. Sibling panels and converters are moving to the same respelling, for example `EnumValidateType.None`, `EnumVariableReference.Local`/`Global`, `EnumCoordinateUnit.Inch` and the sensor types. Because of that, every reference here is a compile error. Nothing about the logic is wrong. Only the identifiers are out of date.

I'm doing a straight rename of each reference. I considered keeping the old spellings alive in the enum as obsolete aliases with the same underlying values, which would make this file compile untouched. I decided against it. Two names for one value would linger, and the rest of the project is being converted now anyway. Converting to integers or comparing by string would be worse, because it hides the types. This file does not use every member of these enums. `EnumInputFormat.HEX` and `BIN` stay as they are here. So does `EnumDataType.FIX` where other code uses it. I should not "tidy" names the shared definitions have not changed. The direction is not uniform across the project: one other file moves `EnumInputFormat.Binary` to `BINARY`, and an inlet-type member goes from `ICODE_SLIX2` to `I_CODE_SLIX2`. So I follow the definitions exactly rather than apply a casing rule.

The risky spots are anywhere the member name is used as text rather than as a symbol. `drpDataType.SelectedValue.Equals(EnumDataType.Variable)` compares boxed enum values, which is fine if the dropdown items are enum values. If they are built from strings or resource keys named after the members, the comparison silently changes, and that still needs a look. The same applies to any XAML binding, converter parameter, or file serialization that writes enum names rather than numeric values. A rename there could break round-tripping of saved designs, so I'll check how RFID data type and validation type are persisted. The comments mentioning VARIABLE and PASTE are prose and can stay.

Other places have to move in step. The Line and Variable panels pass `EnumValidateType.None`. The variable-name converter uses `Variable`, `Local` and `Global`. The layout panel uses the sensor and coordinate-unit names. Any remaining users of these enums elsewhere in the project need the same treatment, and the build will list them.

For verification, a clean build is the first gate. After that, behaviour should be unchanged:
- Switching the HF data type to paste zeroes a non-null `VariableNumber`.
- The paste/variable grids toggle correctly for both HF and UHF.
- Choosing variable in either dropdown does not mark the design changed until a variable is picked.
- Hex validation still rejects non-hex input for paste data, prefix, suffix, EPC and USER.
- Loading an existing RFID design restores the same data type.